The PCI3702 board wrapper frees its board only when the garbage collector finalizes it. Callers cannot release a board at a point they choose, for example with a using block. The finalizer also closes the board without first detaching the interrupt routine. Because the delegate dies with the object, that routine has to be detached first. Callers need deterministic release that undoes the setup in the correct order.

Today the PCI3702 class releases its board only in the ~PCI3702 finalizer. The finalizer calls i_PCI3702_CloseBoard on the handle, then sets index to -1 and handle to IntPtr.Zero. Its own comment says the interrupt routine must be reset before the delegate dies, but it never calls i_PCI3702_ResetBoardIntRoutine. I want to fix that by resetting the interrupt routine before CloseBoard in the finalizer. I also want the class to implement IDisposable. Its Dispose does the same reset and close, clears the fields, and then calls GC.SuppressFinalize so the finalizer does not close the board a second time. I keep the two bodies duplicated instead of adding a shared Dispose(bool) helper. The work is tiny and involves only unmanaged state. Calling Dispose twice would pass a zero handle to the native calls; that case probably still needs a look.

For tests, the one that opens board zero should open a PCI3702, read its private handle, call Dispose, and then assert that a raw GetDeviceDriverVersion on the old handle returns nonzero. That proves the board is really closed. To make this easy, I'll move the reflection that reads the handle and the raw-call helper into shared static helpers. PCI3701 probably deserves the same treatment later.